When a script references several service names, only the last matching name gets rewritten into a call to Kernel.AppClient.RunServiceClientHelper.RunServiceClient; the earlier matches are lost. Every service name that appears in the script should be replaced, so that scripts using more than one service work.

Right now the loop over serviceNames finds each name's index in `script`, builds `scriptReplaced` from `script.Substring(0, idx)`, the RunServiceClient call, and `script.Substring(idx2)`, then moves to the next name. `script` itself never changes, so each pass starts from the original text and overwrites whatever the previous pass produced. Only the last matching name survives, and the existing comment even says so. The smallest fix is to assign `scriptReplaced` back to `script` after each replacement, so the next name is searched in the text as already rewritten. I'll update the comment to match.

There is an edge case. The later searches now run over text that already contains inserted calls. If a name also appears inside the inserted call text, or inside an earlier name's replacement, its index could land there. I still need to check how idx and idx2 are found, but the first-occurrence and case-insensitive matching stays the same. A test should use a script with two distinct service names and confirm both are replaced. It should also confirm that a script with a single name behaves as it does now.